Many screens call the localization helper as a bare `Charting.Localization2.Translate(...)`. That name is resolved relative to the surrounding namespace, such as `App.Panels`, `App.MutualClosing` or `App.Alerts`. If a closer scope ever contains something called `Charting`, these calls no longer reach the root localization class. The build then fails, or the call resolves to the wrong type. Every localization call in the UI code should always bind to the root `Charting.Localization2`, whatever namespaces or members sit nearby. Translated texts, keys and behaviour must stay exactly as they are.

The scripts lookup screen sits in `namespace App.Panels` and fetches all of its user-facing text through `Charting.Localization2.Translate`. That covers the context menu items (create, edit, delete, expand all, collapse all), the script type combo entries, the title and button captions, tooltips, the group node names for indicators, strategies, autobrokers and macros, the tooltip headers built from the script XML (comments, author, copyrights, company, creation date), and the folder names under "screen.lookup.scripts.". The same file already writes `global::Charting.ActiveTradeManager.GetProductName()` in the delete-error dialog. So the code is already inconsistent: some references to the root `Charting` are pinned and most are not.

The unqualified form is the problem. C# resolves a leading `Charting` by searching the enclosing namespaces from the inside out, so it tries `App.Panels.Charting`, then `App.Charting`, and only then the global `Charting`. A class member or nested type with that name would win even earlier. Today the lookup happens to fall through to the root namespace. Once anything named `Charting` appears in a nearer scope, every one of these calls either stops compiling or binds to the wrong thing. The other affected files have the same shape, under `App.MutualClosing`, `App.Alerts` and the login screen. The login screen already uses `global::Charting.Localization2.CurrentLocale` right next to the bare `Charting.Localization2.Translate(key)`, and `global::Localization.Localizer` as well.

I will prefix each call with `global::`, so it reads `global::Charting.Localization2.Translate(...)`. I considered a using alias per file, something like pointing a short name at `Charting.Localization2`. That would add a new identifier to every file and make the call sites read differently from the `global::Charting...` references already there. Renaming whatever would collide only postpones the problem, because any future `Charting` in a nearer scope would bring it back. `global::` settles resolution for good, matches the convention these files already use, and is a mechanical edit that is easy to review.

Behaviour must not change. Every translation key stays exactly the same, including the computed ones: the ternary that picks between the indicator and strategy "createNewScript" keys, and the `"screen.lookup.scripts." + pathItems[pi]` lookup behind the `Localizer.HasKey` guard. The string concatenations around the calls stay as well, such as `+ ": "`, `+ ":"` and `+ " " + curScriptName`. So do the array initialisers passed to `scriptTypeCombo.Items.AddRange`. I will also qualify the other `Localization2` members the same way, such as `GetVisibleLocales` in the login screen; only the namespace qualification changes. Unrelated names like `Localizer.HasKey`, `TooltipManager` and `AdvancedMessageBox` do not go through `Charting` and need no change.

The same edit has to reach every file that uses the bare form, not only this one. The mutual closing screen and its `createTexts` method, the login screen's loading texts, language list and connection log, and the alerts dialog all carry the same pattern, and there are probably more. Missing even one call would leave the build exposed. After editing I will search the whole solution for any `Charting.` not preceded by `global::`. That search should also cover other members such as `ActiveTradeManager`, in case a bare use of one of them remains somewhere.

The main check is that the solution compiles with no unqualified `Charting.Localization2` left. The stronger check is to add a scratch type called `Charting` inside `App` or `App.Panels` and confirm everything still builds. At runtime, I want to see that the script lookup screen in both indicator and strategy mode, the mutual closing dialog, the alert editor and the login screen show the same translated captions, tooltips and group names as before, and that switching the locale still updates them.